Building the remuneration label fails with a null reference when no investment product is attached to the agreement. The label logic should handle that case, leaving the label as it would be for any product that is not one of the three Telrivio ones, so remunerations without a product stop crashing.

Today the branch that picks fixed resource labels dereferences investmentProduct.Info.ProductCode three times to compare against SA_LISP_TELRIVIO, SA_LIFE_TELRIVIO and SA_LIFE_TELRIVIO_TRF. When investmentProduct is null, which probably happens for agreements not tied to an investment product, the first comparison throws. The comment says these three products get fixed labels for two span codes, and any other code on those products leaves the label empty. A missing product is clearly not one of them.

The smallest fix is to guard the condition with investmentProduct != null and wrap the existing three comparisons in parentheses, so short-circuiting skips the whole branch. I could use null-conditional access on ProductCode, but the explicit check keeps the grouping clear. I'm assuming Info itself is non-null whenever the product exists; that still needs a look. A test should build a remuneration with no investment product and assert that it does not throw and that the result matches what a non-Telrivio product gets. It should also confirm that the Telrivio products still get their fixed labels, for example with the AsAndWhenRemuneration code.